The CTModelsSA wrapper, like its sibling *SA classes, declares IDisposable and a finalizer that calls Dispose, but it has no way to be built around a native pointer and no real disposal. Wrappers need to release the native object they own exactly once, and internal code must be able to construct them.

Today CTModelsSA holds a swigCPtr HandleRef and a swigCMemOwn flag. It has a finalizer that calls Dispose() and a getCPtr helper that maps a null wrapper to a zero pointer. Nothing ever sets those fields, and this class does not define Dispose, so the object cannot wrap a native instance or free it. I am adding an internal constructor that takes an IntPtr and an ownership flag, plus a public virtual Dispose. Dispose locks the instance. If the handle is non-zero, it calls BeldeRelAPI20PINVOKE.delete_CTModelsSA only when the wrapper owns the memory. Just before that call it clears the ownership flag; it then resets the handle to zero and suppresses finalization. This follows the usual SWIG shape, and I keep it identical across all the sibling *SA classes.

Edge cases: calling Dispose twice or from the finalizer must not delete twice. A non-owning wrapper must never delete. Tests should pin down exactly these cases, and also that getCPtr returns a zero handle after Dispose. The PINVOKE class probably needs a delete_CTModelsSA entry point; I still need to check that.